When I import bookmarks from a DjVu file, any bookmark whose link names a page by its id or title, such as "#p2.djvu" or "#Intro", comes in pointing at page 0. Only links of the form "#<number>" get the right page. Many DjVu documents use component names, so their outlines lose every page link. Those named links should resolve to the correct page number, the same way DjVuLibre resolves them.

At present the bookmarks parser reads each entry's title and url. It takes the page from the url only when the url starts with "#" and the rest parses as an integer, and any other reference becomes page 0. The parser sees only the text of the outline and knows nothing about the document's pages, so it cannot tell what "#p2.djvu" means. The mapping from names to numbers has to come from the document itself. Djvused's ls output gives each page's number, id and optional title, so the DjVu importer builds that dictionary and passes it into Parse. The parser stays a pure text reader and I keep it free of any process calls. I make the parameter optional and default it to null, so existing callers and tests keep working. I thread it through the recursive ReadEntries so that nested bookmarks resolve too.

A numeric name still parses as a number first, and only a non-numeric name falls back to the dictionary lookup. The dictionary has to be filled so that an id overrides another page's equal title, as DjVuLibre does it. That means writing titles first and ids after. A name that is neither a number nor in the map still gives page 0. A test should build a three-page document with ids p1.djvu to p3.djvu and set a bookmark to "#p2.djvu". Reading it back should give page 2.